Several scripts carry casts the compiler never needs: Vector2 cast to Vector3 before assigning, Vector2 cast to Vector2, float cast to float, and `as GameObject` on Instantiate of a GameObject prefab. They clutter the code and trigger IDE warnings. Remove them without changing behaviour.

In LevelPackGridContr, startClickVer is a Vector3 that is initialised with `(Vector3)Vector2.zero`. The pointer-down handler assigns it `(Vector3)data.position`. Unity defines an implicit Vector2-to-Vector3 conversion that sets z to 0, so both explicit casts produce exactly what plain assignment would. Dropping them leaves the stored value unchanged. I keep the field typed as Vector3 and don't turn it into a Vector2, because code elsewhere probably reads it as a Vector3, and that would need a look first.

The same cleanup belongs in the companion scripts. In CNextPZ, `(Vector2)new Vector2(...)` assigned to localPosition becomes a bare `new Vector2(...)`, which still converts implicitly. In LevelCreationContr, `(float)` on `eulerAngles.y` is redundant. In PlatformLevelContr, `as GameObject` goes, since the generic Instantiate already returns the prefab's type, assuming platformPrefab is a GameObject field. No test is needed beyond confirming the project compiles and that click positions and the saved level strings come out identical.